The reservation history report is always empty. loadHistory builds a row for each day, with single, group and arrival counts, but never puts that row into the list it returns. The report should show one row per day from today onward, skipping earlier days.

Right now loadHistory creates myRows, loops over the dates, and builds a report row with cells for singlecount, groupcount and arrival. That row is never added to myRows, so the method always returns an empty list. Its doc comment says as much, so this reads like a known gap rather than intended behaviour. The fix is to add each finished row to myRows inside the loop, right after its last cell is filled. Rebuilding the list in some other way isn't needed.

The comment also has to change. It should say that the method returns one row per day from today on and that earlier days are skipped. That matches the per-day loop and its skipping of past dates, although I want to re-read the loop bounds against pStartdate and pEndDate to confirm the wording. Callers that render the list probably assumed it was empty and still need a look. A test should check that the row count matches the number of days from today through the end date, that no past days appear, and that each row holds the expected three counts.